Looking up a stored document result by its access key matches the wrong rows, or none at all. The document number and emission type are being pulled from the wrong parts of the key: the number picks up the last digit of the series and drops its own last digit, and the emission type comes from inside the number. The lookup should read series, number and emission type from their real positions in the key, so that existing results are found reliably and duplicate work is avoided.

The query builds its filter by slicing `dockey` at fixed offsets. Model is read at 20 for 2 characters and series at 22 for 3, which fits a key layout where series occupies positions 22 to 24. The document number, though, is read at 24 for 9 characters, so it overlaps the series' last character and stops one short. The emission type is read at 32, which lands inside the document number. Both values are therefore wrong for any key where those digits are not coincidentally equal, and the lookup misses or mismatches.

In the layout these offsets follow, the nine-digit number comes right after the series, so it starts at 25 and ends at 33. The emission type is the next single character, at 34. I'll shift those two reads and leave model and series untouched. The alphanumeric CNPJ part earlier in the key is handled separately through `cnpjAlfanumerico` and isn't affected. Because the emission type now sits at index 34, a key must be at least 35 characters or `Substring` throws, so the comment stating the minimum length needs to change from 33 to 35. The blank-field fallback to 0 stays as it is. It's probably worth checking whether `AddDFeResult`, or anything else that stores these columns, slices the key the same way. If it used the old offsets, stored rows would carry the same wrong values and would need correcting too.

A test should build a key with distinct series, number and emission type values, for example a number whose first and last digits differ from the neighbouring series and emission digits. It should then assert that SERIE, DOCNUMBER and EMISSIONTYPE come out exactly. A second case should cover a key that is blank in those positions and expect 0.